The XY chart element tests its per-axis settings flags through constants with meaningless short names such as abjo.abju, abjo.abjp or abjo.abjv. Nobody reading the tick-length, plot-flag or scale-inset logic can tell which setting a check refers to without looking up raw bit values, which makes the chart layout code hard to review and risky to change. Please give these flag constants, and the related group of chart constants, descriptive names. Every place that reads them should use the new names, and chart rendering and layout must behave exactly as before.

In the axis layout code, every decision driven by the axis settings is written as a mask of axisData.VisuSettings.Flags against a member of globals.Visuelemxychart.abjo. The tick length is set to DefaultHeight only when abju is clear. Six checks in a row, on abjp, abjq, abjr, abjs, abjt and abju, each strip one plot flag (aaeg, aaej, aaek, aael, aaeh, aaem) from plotFlags, masked back to 32 bits. The X scale is inset by viewport.SampleCount on sides without a side area only when abjv is set. The logic is fine. The problem is that the names say nothing, so a reader has to rely on the surrounding comments to know what each bit does.

The cause is the flag container itself, not these call sites. So I am giving the set one meaningful type, ChartRenderFlags, with named members: Bordered, Filled, Shadowed, Dashed, Rounded, Highlighted, Enabled and Selected, in place of abjp through abjw. I am not keeping the old members next to the new ones as aliases, because two names for one bit would leave readers wondering whether they differ. Adding more comments at each check would not fix the root problem either. Each reference has to point to exactly the same bit it pointed to before. abju in particular is used twice in this file, once with an == 0 test and once with a != 0 test, and both become Highlighted. I also must not touch the comparison sense or the 4294967295L mask in any check.

This is not limited to one file. The autoscale and header-height code reads abjw, abju and abjp, and those become Selected, Highlighted and Bordered. The same pass renames sibling constant groups: Njq becomes ChartSizeLimits, with abhc renamed to MinWidth while umu and abhe keep their names. Zyz becomes ChartLifecyclePhases, abgo becomes ChartDataBuffers with Points and Markers, and aamq becomes MessageIds. Probably every reference in the project has to move in the same step so the build stays consistent, and I still need to look for uses outside the chart folder.

Some comments in this file still speak of "the abju flag", "each abj* setting flag" and "the abjv flag". Those still need a look so they match the new names. One comment elsewhere also still mentions Njq.abhc. None of them changes behaviour.

A test should pin down that behaviour is unchanged. With Highlighted clear, tickLength equals DefaultHeight, and with it set, tickLength stays 0. Each of the six settings flags removes exactly its matching plot flag and leaves the others alone. With Enabled set and the Y handle's TopLeft.X equal to its BottomRight.X, the right edge of scaleRect shrinks by SampleCount. Comparing each new member's numeric value against the old bit it replaces would catch any mismatched mapping directly.